Marking a study as a study of interest from the study form in the PACS viewer is not covered by the existing check-mode test. It should be set through the command processor, persist on the stored study, and show its confirmation dialog after the unseen-images prompt.

The test today walks a study through the viewer's "behind the check" server. It checks that the status starts as New and that StudyForm_PriorityStat stores Stat priority. It then asserts that exactly one dialog appears, the DoNotShowAgainViewerChildMessageBox that asks about reviewing a study whose images were not all seen. The study-of-interest path, reached through CommandProcessor.StudyForm_StudyOfInterest, is never exercised. Its effect on the stored study and the confirmation it raises go unchecked.

I call StudyForm_StudyOfInterest(false, null) right after the priority step. Then I read the study back through PatientData.ReadStudy(studyUid) and assert IsStudyOfInterest is true, which confirms the flag is really persisted. That call raises a second dialog, so Assert.Single no longer fits. I assert that the first dialog is still the unseen-images message box and that the count is exactly 2, so any extra prompt fails the test. I don't check the second dialog's type yet. The command processor side probably needs its own work to persist the flag and raise that confirmation, and that needs a look.